The test scene gives both character bodies every accessory, so the case of a costume lacking one is never tried. In the game the swimsuit body has no ribbon, and hiding all accessories has to pass over that empty slot without failing. The scene should build the swimsuit without the ribbon so tests cover this.

Right now the scene builder loops over every name in mg.accName ("Catear", "Glasses", "Ribbon") for both bodies. It makes a hidden mesh for each one with a material named after the accessory. Every accessory slot is therefore filled, and UiManager's AccAllFalse always finds an object to call SetActive(false) on. The null-slot guard being added there would never be reached. I want body 1, the swimsuit, to lack the ribbon, so its slot probably stays null wherever acc_Obj gets filled by name. I still need to check how that lookup behaves when a part is missing. I will filter the loop with b == 0 || a != "Ribbon" and leave mg.accName alone, so accessory indices and the isAccSetNow entries keep their meaning for both bodies. The filter uses Where, so the file needs System.Linq imported, which I also need to check.

The AccAllFalse test then runs across the swimsuit's empty slot. It should pin down three things: Glasses ends up hidden on both bodies, the call completes, and LockWindow does not appear. I will also update the scene comment to say the swimsuit has no ribbon.